The test suite has grown overlapping cases and copied helpers, which makes it slow to read and costly to maintain. Trim assertions that add little. In the language test, stop checking a German regional locale, and keep English, Russian and the unknown-language cases.

LanguageAndFolderFollowTheDevice currently builds a LangManager for several device locales. For "de-AT" it asserts that the language is SystemLanguage.German, that LocalFolder is "localization/de", and that "villaBackButton" reads "Zurück". Beside it are the "en-US" case, which checks English and "Back", and the "ru-RU" case, which checks IsRussian. The German block probably exercises the same mapping from country code to folder that other tests already pin down. It also ties this test to one specific translated string, which adds upkeep without much new coverage.

I am doing this alongside a wider cleanup that moves repeated helpers into TestScene and drops redundant tests in other files, so this fits that pass. I will delete the German block and update the comment above the test so it lists only what remains: English, a language without a folder case, and one unknown to the enum. The remaining assertions and the final empty Host.Errors check stay as they are. I should still confirm that region-to-folder resolution is tested somewhere else before I drop this check.